Menu navigation and the exit transition misbehave in small ways. When no button is highlighted, pressing down or right does nothing at all, and pressing up or left only lands on the right button when the index happens to be exactly one below zero. A menu with an instant exit but an animated entrance still tries to animate its exit. The first press should highlight a button, and a zero exit time should close the menu at once.

In the exit branch, the instant-exit shortcut tests `transOnTime == 0`, even though it governs leaving. A menu with a zero `transOffTime` and a nonzero enter time therefore falls through to the animated path. That path probably divides by the exit time, so it would produce infinities instead of finishing. The fix is to test `transOffTime` there, which sets `transPos` to 1 and clears `isExiting` immediately. A test should cover zero exit time with nonzero enter time, and the reverse.

For navigation, `GetButtonWithIndex` returns -1 when nothing is highlighted, so the index isn't stepped. The up/left clamp then relies on arithmetic (`curIndex + highestIndex + 1`, or `++curIndex`) that gives the intended result only when `curIndex` is exactly -1. I'd rather assign `highestIndex` or 0 directly, so that any negative index works. Down/right has no such handling, so a negative index stays negative and the press is lost. Setting it to 0 before the upper-bound wrap check fixes that. Tests should start from a negative index with wrapping on and off, in both orientations. A nonnegative index that points at no button keeps its current behaviour.